Adding a battery from any scene other than the one with TitleUIManager uses a stale world map reference. It can also throw a null reference when that scene was never loaded. Outside the map scene, gaining a battery should only update the count and recharge timer. It should not touch speech bubbles or the battery display, so that battery rewards work anywhere in the game.

Right now AddBattery only assigns worldMapMgr when GameObject.Find("TitleUIManager") succeeds. Otherwise it keeps whatever WorldMapMgr was found last. That object probably belongs to an unloaded scene, so it is destroyed. If no map was ever found, the field is null. Either way the later calls fail or act on a dead map. These are the calls to SpeechBubleOnOff for BatteryRecharge and CountDown, and UIDataMgr.instance.UpdateBatteryDisplay. I want the reference to reflect the current scene only. So I assign it on every call: the found component, or null. I guard each map-dependent call on worldMapMgr.

Making the guarded else branch an "else if" keeps the recharge-time logic unchanged. When the battery is below maxBattery, rechargeTime still advances whether or not a map exists. I also skip UpdateBatteryDisplay when there is no map. The display is probably tied to the map scene, though UIDataMgr's lifetime still needs a look. The comment needs rewording to match.

Tests should add a battery with no TitleUIManager present, once from zero and once at max. They should check that nothing throws and that the count and rechargeTime still change correctly. They should also check that in the map scene the bubbles still toggle and the display refreshes.